When the inlet menu form (InletMFrm) runs under Mono, its three buttons (Monitor, History and MS) are probably not laid out or drawn reliably on the form. The form should show all three buttons in their intended places inside its fixed 600×200 client area, and each should respond to clicks, on Mono just as on .NET.

Today the constructor creates the three TextButtonW controls, gives each a name and caption (textButtonW2, for example, is placed at 400,40 with size 160×120), and adds them straight to the form's Controls. It then sets ClientSize to 600×200, a FixedSingle border and no maximize box. We are already fixing Mono quirks elsewhere, such as MainFrm's Load firing again when its handle is recreated. I suspect controls that sit directly on this form have a similar Mono layout or painting problem, though I still need to confirm that.

My plan is to put the buttons inside one Panel docked to Fill and add only that panel to the form. This is less work than writing workarounds in TextButtonW or in the form's own painting. Button bounds become relative to the panel. A docked panel with no padding starts at the client origin, so the existing SetBounds values should land in the same places. The click handlers stay the same. A test should open the form under Mono and check that all three buttons appear at their positions, that each click handler fires, and that this still holds after the handle is recreated.